The mail search handler that filters messages by task user no longer builds. The shared database-objects library has renamed the members this code depends on: the operation type for "one of", the integer parameter type, the mail task user and mail item key fields, and the way the field containers are imported. I want this handler building again against the new names, with no change in behaviour. For every search operation, the generated SQL should stay exactly as it is today, so saved searches over task recipients and statuses return the same messages.

The handler builds three term blocks over the mail task users table, one for each group of status flags. When the operation is OneOf or NoneOf, it first gathers recipientIds from the collection value, and any item that fails conversion becomes 0. Status block 3 excludes RevisionTaskSatus 100, matches the user by UserId, and then adds an EXISTS subquery limited by First(). That subquery looks for another task-user row on the same mail item, joined on MailItemId against MailItems.ID, whose Value differs. Blocks 1 and 2 match flag sets {1, 3, 5, 4, 7} and {2, 6}, and then match the user either through MailTaskParameters.TaskId or through MailTaskUsers.UserId.

The cause is entirely outside this file. The field definitions now sit as nested classes inside a static Fields class, so the plain namespace import has to become `using static SelroLia.DOCs.DatabaseObjects.Fields`. Otherwise MailTaskUsers, MailItems and MailTaskParameters stop resolving. Along with that, several names change: OperationType.OneOf becomes IsOneOf, ParameterTypeId.Integer becomes Int, MailTaskUsers.UserId becomes UserID, MailTaskUsers.MailItemId becomes ItemID, and MailItems.ID becomes PK. The sibling handlers are moving the same way, for example JoinType.Left becoming LeftOuter and NotOneOf becoming IsNotOneOf. That gives me the target names.

I am doing a straight rename rather than adding aliases or local constants that map the old names onto the new ones. Shims like that would keep two vocabularies alive and hide the fact that the library's naming has moved. The handler is small, and every reference sits in one of the three OneOf/NoneOf checks or in the term-building calls, so a direct edit is easy to review. I will use OperationType.NoneOf as it is. Elsewhere the NotOneOf member is renamed, so I still need to check that NoneOf resolves after the library update.

I am not touching the logic. The conditions, the Not assignments, the loperation swap between Equal and NotEqual in the else branch, the status lists, the First() on the EXISTS subquery and the query name "302E1845-10CF-4A78-B296-B77959C9AFCF" all stay as they are. The ToString() calls on the field identifiers passed to AddOneOfTerm also stay, because that overload takes a field name string. MailTaskUsers.Value, Flags and RevisionTaskSatus keep their names in this file. If the library has renamed any of them too, the compiler will report it, and I will follow whatever it names rather than guess.

Beyond this file, every handler that imports the Fields namespace needs the same `using static` change and the matching renames. The sibling handlers already show this happening for recipients, completion percentage and categories. After that I need a full build to confirm that nothing else still refers to OneOf, Integer, UserId, MailItemId or ID on these field classes.

A test should compare the SQL text this handler generates before and after the rename, for each operation: OneOf with a list that includes an unconvertible item (so the 0 appears), NoneOf, Equal and NotEqual. That pins down the operator passed to GetOperation, the escaped integer value, the Not flags on each block, and the EXISTS subquery with its join on the mail item key. If the SQL matches for every case, the rename has not changed behaviour.